The director's chat panel loses messages. When one push from the IM server carries several messages, for example after a reconnect, only the first one appears and the others are silently dropped. A message made of several text pieces shows only its last piece. A message whose elements are of mixed kinds, such as text followed by an image, throws an InvalidCastException and shows nothing. The director should see every pushed message as its own row, with the full text, and the panel should not break on mixed content.

Today `EventServer_Director_sendMsgEvent` deserializes the pushed JSON into a list of `TImSdk.Message`, but it only ever reads `Messages_Json[0]`. The kind of that message comes from the first element of `Message_Elem_Array`. The loop then hard-casts every element to that kind: `(TextElem)item` for text, `(ImageElem)item` for images. Each pass assigns to `message` or `taskImage` instead of adding to it. After that it resolves a nickname and adds one `SendMessageInfo` to `Messages`. The user's three symptoms come from those three choices. Only index 0 is read, so batches are dropped. The plain cast breaks on mixed arrays. Assignment instead of concatenation leaves only the last text element.

My fix wraps the whole body in a foreach over `Messages_Json`. Each message gets its own `message`, `taskImage`, sender guid, seq id, nickname lookup and `SendMessageInfo`. Those locals have to move inside the loop, or text from one message would leak into the next. For the elements I use `OfType<TextElem>()` and `OfType<ImageElem>()` rather than keeping the casts inside a try/catch. Filtering by type says what I mean: a text message is the text elements it contains, and elements of another kind are skipped instead of being fatal. Text pieces are appended in order with `+=`, with no separator, because the SDK splits one message into adjacent elements. For images I keep the current behaviour of showing the last thumbnail, since a row has only one `TaskImage` slot.

One behaviour changes on purpose. A message whose first element is neither text nor image currently still produces a row with an empty message and no image. I now `continue` past it, so the director does not see blank entries for element kinds the panel cannot show. The first element still decides the kind. A text-first message that also holds an image shows only its text, and an image-first message shows only its thumbnail. That is narrower than a true mixed rendering, but it matches what one `SendMessageInfo` row can hold.

The nickname logic stays as it is, now per message. If the sender guid matches a `MeetMembersId` in `MeetUserMembers`, the member's nickname from `ChatBoxImMeetingMember` is used. Otherwise `Message_Sender_Profile.User_Profile_Nick_Name` from that same message is used. Every row still goes on the left via `CustomLocation.Left`, because these are incoming messages.

Duplicate rows in the other chat view have a related cause. There, `Subscription` adds handlers to static `EventServer` events, and `OnDeactivate` removes them when the screen closes. So that view model drops `sendMsgEvent`, `sendIMSeqMsgEvent` and `sendIM_MessageSendMsgEvent` when it closes. Otherwise fixing the drop here only swaps missing messages for repeated ones on that screen. I also want a look at whether the director view itself ever unsubscribes from `sendMsgEvent`.

A test should push a JSON array of two text messages from different senders and expect two rows, in order, each with its own seq id and nickname. A single message with two text elements should yield their concatenation. A text-first message that also contains an image element should produce a row without throwing. An image message with two images should carry the second thumbnail. A message of some other element type should add no row. One sender who is in `MeetUserMembers` and one who is not should show the member name and the profile nickname respectively.